When a tree is linked to more than one owner and the user deletes one relation and picks "Remove" at the prompt, the wrong owner record gets removed, or none at all. The relation field holds a "|" joined value of several keys, and the record to delete should be the one belonging to the entry the user chose. Removing that one owner must leave the other linked owner intact, drop its key from the tree's relation value, and keep the tree's own point.

The relation removal path in the Droid fragment looks up the record to delete by comparing either SolvarixGuid (when RelationIndexName is "SolvaRix_Guid") or the value at the matching column position against ((StringElement)pRelationshipElement).StringValue. With a single linked owner that string is just one key, so the match works. With two or more links it is the whole "|" joined value, which equals no single record's key. FirstOrDefault then returns null, and RemoveGisRecord is handed null rather than the owner the user picked.

The key of the chosen entry is already passed in as pCustomColumnName, so I match on that in both branches instead of the joined string. Splitting StringValue and guessing which part was tapped would be fragile; the caller already knows the exact entry. The column position lookup through DefinitionElementModelList stays as it is. I'll update the comment to say the match uses the chosen entry's key.

The existing test only linked one owner and asserted that a Single Owners record was deleted, which can't tell the two cases apart. I'll prepare the device with two owner records, link item 0 and then item 1, delete the first relation, answer negative, and save. The test should pin that the Owners records' deleted flags come out as true then false, that the first owner's guid no longer appears in the Tree record's first value, and that the tree's graphic is still not deleted. This assumes the saved list keeps creation order and that the Tree's relation value sits at index 0 of GisRecordValueList, which I should confirm against the definition.